The helper in BaseMath that picks two distinct points from a collection is misspelled as GetTwoDifferentPoins, and a local in the nearest-plane search is spelled "distanece". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

The internal static helper GetTwoDifferentPoins in Line3DExtensionMethods looks for two points in a collection that differ by more than a tolerance, which defaults to MathCommon.NearPointTolerance. It returns them as nullable outputs. Its doc comment warns that it can return true with both outputs null, so callers must check HasValue. The line-fitting method calls it in this file, and Line3DExtensionMethods.GetTwoDifferentPoins is also called from the plane-fitting code in another file. Renaming it to GetTwoDifferentPoints is a plain spelling fix. I am not changing the signature, the default tolerance, or the odd true-with-nulls contract, because that would be a behaviour change and does not belong in a cleanup.

Since the method is internal, every call site has to change in the same step or the build breaks. A project-wide search for "Poins" probably finds them all, and if any other assembly has InternalsVisibleTo access, that is worth checking too. In the other file I am also renaming the local "distanece" to "distance" in the neighbour-plane loop. The comparison against MinDistance stays the same. Existing tests for line and plane fitting should still pass unchanged, and the build itself shows that no stale reference is left.